Reading a machine's static elements produces a wrong geometry list. Elements from nested static nodes are added to the geometry collection more than once. Null entries can appear when a shape is skipped. A shape whose file path begins with "geometry/" is not recognised as already loaded. Each static shape should appear exactly once, with no empty entries.

Today ReadStaticElements adds whatever ReadGeometryElement returns to m_staticElementList, even when that is null for an already-loaded shape. It then copies the whole m_staticElementList into m_geometryElements with AddRange. Because it recurses into every child node and does this copy at each level, elements gathered earlier are appended again, so nested machines end up with duplicates. I'll stop copying the whole list. Instead I'll add each non-null element to both lists as soon as it is read. That keeps the two collections in step and means the recursion cannot re-add anything.

In ReadGeometryElement, the m_loadedShapes check runs before the "geometry/" prefix is stripped. m_loadedShapes probably holds the stripped form, so a prefixed path misses and the same shape is loaded twice. I'll move the check after the stripping. The pre-check in ReadStaticElements still compares the raw path, so the null return remains the real guard, and the null filtering matters. A test should read a nested machine and assert each shape appears once in the geometry elements, including one referenced both with and without the prefix.